Preprocessor command argument parsers report lookup and parse failures in inconsistent ways. Some go to the console, others use concise output or a window. Script errors such as an unknown task or parameter name should all show up in one central messaging place, so users see them consistently.

In this command's argument parsing, the AmTask lookup calls TryFindEntity with MessageDisplayType.Consoled, and so does the fallback lookup of the parameter in amTask.Generator.Parameters. The first of those calls exists only to print the standard not-found message, and parsing returns false either way. So where a user sees that message depends entirely on the display type passed. Across the preprocessor commands the display types are mixed: Consoled here, Concise and Window elsewhere. The result is that script errors land in different places.

The fix is to pass MessageDisplayType.MLCenter at both call sites and leave the lookup logic and return values alone. The sibling command parsers need the same switch, including their TryParse and ErrorNotTypeOf calls. A test should check that an unknown task name or parameter name still makes the parse return false and that the message arrives through the MLCenter channel.